The support views under Views.Soporte read their navigation parameters through a needless cast to Prism.Common's IParameters before indexing. That keeps an extra using in each file and makes the code noisier than it needs to be. Some views also give a local variable the same name as its type, PlantillaSoporteInputCustom, which is confusing to read. Behaviour should stay exactly as it is today.

In Initialize, this view receives an INavigationParameters. It already indexes that object directly for "_navigationService" and "datos", but for "_dialogService" it first casts to IParameters. That cast is the only reason the file imports Prism.Common. INavigationParameters probably exposes the same string indexer, since the other two lookups compile against it, so indexing it directly should give the same object. The explicit casts to IPageDialogService, INavigationService and UserData stay as they are, and so does any exception they throw on a wrong type. I'm dropping the cast rather than adding a helper or TryGetValue wrapper, because that would change failure behaviour, and the goal is cleanup only.

The local PlantillaSoporteInputCustom shadows its own type name, so I'm renaming it to plantilla. The object initializer and the Add to the root StackLayout don't change. I'm applying the same cast removal in the sibling support views, and the same rename where one has it, so they stay consistent. Other views probably use the same pattern and still need a look. There's no logic to test here. A quick navigation check is planned to confirm that the dialog service is still resolved and the form is still appended.